In the form-counting game, questions about motions (jumping, pulsing, rotating) are sometimes judged against something other than what the player sees. Once a cycle finishes and the jump and pulse groups are rebuilt, objects that no longer have those behaviours can keep animating. Also, a motion question can be drawn for a behaviour no object has. Every motion question should count exactly the objects visibly performing that motion, so a correct count is accepted and an off-by-one count fails.

When a cycle has finished, the update rebuilds three behaviour groups. The rotation group is cleared before it is refilled. The fade (jump) and pulse groups are not: `m_JumpScriptFadeObject` and `m_PulsationScript` only get objects added to what they already hold. Over several cycles, and after the objects are re-initialised for a new question, they probably collect stale entries and duplicates. So an object without behaviour 1 or 2 can still jump or pulse, and the count the game expects no longer matches what is on screen. I'll call `ClearList()` on each group before the loop refills it, the same as rotation already does. This is simpler than trying to pick out stale entries, and it keeps each group equal to the current `m_ObjectAttrib`. I should check that clearing while not animating leaves no object stuck partway through a motion.

The second problem is in `InitQuestions`. `m_iBehaviour2` is -1 from `InitObjects`, so the behaviour-category branch can set `m_iQuestItem` to -1. The redraw check only rejects item 0. I'll make it reject any item of 0 or less, so that -1 is redrawn just like "no behaviour".

A test needs to see the motions, so the prefab names the animations after the motions they play, and show lists which of those motions are moving each object. It should then play a seeded game past level 3. For every other question the right count must succeed, and on the second motion question a count one off must fail.